The AJAX handler that edits a star's content accepts any request that has a positive `starid`, so any visitor can change the content. Only a logged-in administrator should be able to edit it, the same rule the admin pages already follow.

Right now `AjaxMod.ProcessRequest` reads `content` and `starid` from the form. It goes into the update path whenever `id > 0`, and then checks that `content` is not empty. Nothing checks who is calling. The admin pages gate access on `Session["enter"] == "Congratulated"`, so I want the same check here. A generic handler does not get session state unless it implements `System.Web.SessionState.IRequiresSessionState`. Without that marker, `context.Session` is probably null and indexing it would throw, so the handler needs the interface as well as the condition. I am making the same session change across the sibling handlers, which now take the acting user from `Session["UserNumber"]` instead of the form.

I add the admin check to the existing `id > 0` condition rather than returning early. That way a request that fails the check takes whatever path the existing else branch already gives, and I still need to confirm what that branch writes back. `Convert.ToString` turns a missing session value into an empty string, so it compares cleanly. A test should show that an admin session with a positive id updates the content. It should also show that a missing or different `enter` value, or an id of 0 or less, leaves the data untouched.